The connection-string field on the employee page is misspelled as "strConeection". It is read in four places: adding an employee, updating one, filling the grid and filling the report. The typo makes the code harder to search and read, and it will keep spreading as people copy the pattern. Please rename it to the correct spelling everywhere it is used. The page must behave exactly as before, using the same configuration entry and doing the same database work.

The page class keeps one private string field that holds the value of the "dbTestFormatApp" connection string from ConfigurationManager. That field is misspelled "strConeection". Four methods each build a new SqlConnection from it: btnAdd_Click for the InsertEmployee procedure, the update handler for UpdateEmployee (which returns early when lblID.Text is empty), fillEmployeeGrid, and fillReport. Nothing is broken at run time. The name is simply wrong, and anyone searching for "Connection" misses it.

I'm renaming the field to strConnection in its declaration and at all four uses, and leaving everything else alone. I considered moving the connection setup into a shared helper or wrapping the connections in using blocks, since the same setup repeats in each method. That would change behaviour and widen the review, though, and the task is only the misspelling. Because the field is private, the rename stays inside this class. No other code file needs to change with it. The markup is worth a quick check in case it refers to the field, but that seems unlikely for a private member.

The compiler is the main safety net: if I miss a use of the old name, the build fails. A useful check is to load the page, add and update an employee, and confirm that the grid and the report still fill from the same configured connection string.